The headlight indicator on the HUD panel can show the wrong state. Low beam and full beam share one icon, and a full refresh lights it when either is on. When one of them changes on its own, though, the icon follows only that key. Switching full beam off while low beam is still on, for example, turns the icon off. The icon should stay lit whenever either beam is on and go dark only when both are off, whatever order the changes arrive in.

Today `SubscribeToBus` wires both `DataBusKey.BeamLights` and `DataBusKey.FullBeamLights` straight to `ApplyOnPanel`. The full refresh pass already handles the shared image. After the base pass it calls `SetActive(_descriptor.FullBeamLights, ...)` with the OR of `TryRead(DataBusKey.BeamLights)` and `TryRead(DataBusKey.FullBeamLights)`, and its comment explains why: otherwise the image keeps whichever key was set last. The per-key change path has no such correction. `ApplyOnPanel` receives only the changed key's own value, so it probably writes that value alone to the shared image, and the last change wins.

I want the change path to follow the same rule as the refresh. I'll add a small handler, `OnBeamLights`, for both keys. It builds a new `DataBusObject` with the incoming `obj.Id` and the OR of the two reads, then passes it to `ApplyOnPanel`. Keeping the id means `ApplyOnPanel` still routes to the same place. Only the value changes. The alternative is a special case for these keys inside `ApplyOnPanel`, but that method is probably shared with the base class and other keys, so wrapping the input is the narrower fix. `UnsubscribeToBus` has to change to the new handler as well. Otherwise the unsubscribe targets a delegate that is no longer subscribed, and the new one is never removed.

One assumption needs a check: that `TryRead` returns the value already updated when the change event fires. If the bus notifies before it stores the new value, the OR would lag one step behind. A test should cover four sequences. Turn low beam on, then full beam on, then full beam off, and the icon stays lit. Turn both off, and it goes dark. Run the same steps in the reverse order. Finally, check that after unsubscribing, no handler fires.